When the bracings page of the code parameters (020) holds a β typed under a comma-decimal culture such as Italian, the concentric bracing check ignores it. It computes slenderness with β = 1 instead. The check should read the β the user set, whatever the culture.

Parse in the concentric bracing frames check reads a text parameter with GetElementParameterValue. It parses the text with CultureInfo.InvariantCulture and falls back to 1 when parsing fails or the value is not positive. The bracings page stores β through double.ToString() in the current culture. So under it-IT the text is "0,5". The invariant parse does not accept the comma under NumberStyles.Float, so it fails and β silently becomes 1. The fix is to parse with CultureInfo.CurrentCulture so the reader matches the writer. Making the page write invariant text would fix it on the other side, but existing stored values would then need migrating. I'll keep the fallback to 1 for empty, non-positive or unparsable text.

The existing test that sets β on the bracings page and checks the slenderness should run under it-IT. It should restore the thread culture in a finally block afterwards, and still confirm the slenderness changes.